The add-in's tests leave two commands unchecked and hold one wrong expectation. Nothing confirms that GetBudgetMedDato handles a date typed as plain text (such as 31.03.2024): rows on or before that date should come back, later ones should not. Nothing confirms that GetDataFordelingSager writes its heading row and puts each value under the matching heading. The discount-period test also expects the first period to end before it starts. I want tests that pin down the correct behaviour for all three, so a regression in dates or column order is caught.

The test class drives the add-in through an AddInSession. It seeds the GlsEco tables, sends a command string, presses Run and reads cells back with Row. A neighbouring test already checks GetDataVALSAFENKontrolMedDato against the session's date format. Nothing does the same for GetBudgetMedDato when the date arrives as text rather than as a real date. The fordeling command has no test at all, so a shuffled column could slip through unnoticed.

For GetBudgetMedDato I seed two budget rows that differ only in ACC_DIM_3, REGN and DATO: one dated 1 March 2024, the other 1 April 2024. I pass date=31.03.2024 as text. After Run I expect the success message "Procedure gennemført", one data row in A2:D2 and an empty A3. The 1 April row must drop out, which tests the cut-off date. The first cell should be 110005, which I read as probably built from ACC_DIM_1 "11" and ACC_DIM_3 "5". The next two cells are empty and REGN lands as 10. If the text date were misread, for example with day and month swapped, the row count or the values would change and the test would fail.

For GetDataFordelingSager I fill TastSelv!A1 with the department 116 and point the command at that range. I seed one row whose REGN_2, REGN_1, REGN, BUD_1, DISP_1 and REGN_NU hold the distinct values 1 to 6. That way any swapped column shows up. I assert the full heading row A1:K1, from "Konto" to "Realiseret", and the data row beneath it. Konto stays null because the seeded row carries no account, then come the case number, department, year and text. Both rows need exact checks, because a wrong heading is as misleading to the user as a wrong value.

The diskonto test currently expects the first period to run from 45300 to 45292. That end date falls before the start, so the expectation cannot be right. The second period starts at 45474, so the first should end the day before, at 45473. I correct that single value and leave the second row's expectation alone. This needs no production code change, since the expectation itself was what was wrong.